Query-building code in the billing review area, and elsewhere, is full of explicit casts to Expression before calls like DropAllBut, Join, LeftJoin, Restrict, Like and In on entity and field references. Writing Entities.Invoice.Restrict(...) or Fields.InvoiceKey.In(...) directly should be enough. The casts make long query chains hard to read and review, and they push every new query into the same noisy pattern. The wanted outcome is that these queries read naturally without the casts and produce exactly the same query trees and results as today.

Today every query in this file starts by casting to Expression. That covers the invoice query, the sheet entry query for an invoice, the closed amount query from billing decisions and ledger entries, and the key-based invoice lookup. Examples are ((Expression)Entities.Invoice), ((Expression)Entities.Client) and ((Expression)Entities.Staff). The same happens inside predicates, for instance ((Expression)Fields.Comments).Like("") and ((Expression)Fields.InvoiceKey).In(searchExpression). The casts are there because the operators DropAllBut, Restrict, Join, LeftJoin, Rename, Like and In are reached through Expression. Only after the conversion does the chain compile. Most of what a reader sees in these chains is cast parentheses, not query logic.

Other parts of the codebase already use forms that compile without a cast. Examples are Entities.SheetEntry.Physical(), Fields.ClientKey.Prefix("inner_") and Fields.BillableLiveOpenAmount.DefinedAs(...). Calls like Fields.WipLimit != 0 inside Expression.Constant and Fields.Amount - Expression.Coalesce(...) also work. I take from this that operators and helpers can be made available on entity and field reference types directly. I want the query-builder methods used here to be callable on TableReference- and FieldReference-style values, and to return Expression. Every chain can then start from the entity or field itself. The alternative would be helper factories or local variables already typed as Expression. That only moves the noise around and gives callers one more thing to learn, so I'll make the references usable where they stand.

The main risk is behavioural. Each call without a cast has to reach the same operation the cast version reached. Otherwise the query tree quietly changes. I have to check that the == and != comparisons that already appear without casts still build the same tree: Fields.TableInformationKey == TableInfo.LedgerEntry.TableInformationKey and Fields.InvoiceKey == invoiceKey. The same check applies to comparisons in other files, such as clientKeyPrefix == Fields.ClientKey and progressNew != 0.00m. These must not fall back to reference equality, and they must not yield a bool. The same applies to & and + between field references. Overload resolution also needs care. In needs to keep taking both an Expression[] and a subquery expression. Join and LeftJoin need to keep accepting a bare entity, as in LeftJoin(Entities.InvoiceOffice, ...) and Join(Entities.BillingDecision, ...).

The changes outside the library are mechanical. This file loses its casts in the invoice query, in the reused staff projection, and in the sheet entry, closed amount and invoice-by-keys queries. The comments about joins, renames and empty In sets stay true. The constraint modules, the staff base view expression and other callers get the same cleanup. In one place a redundant (EventClassType) cast goes too. Further files I haven't checked probably follow the same pattern. They may rely on the old casts in ways that need a closer look, so I'll search the solution for "((Expression)" and "(Expression)" once the extensions are in.

Some edge cases need checking. The empty invoiceKeys list has to keep producing an empty In set. The reused staff projection has to stay an Expression so the three renamed joins still compose. Case(Fields.Comments.Like(""), ...) has to keep giving the has-note flag exactly as before.

Tests should pin the generated query trees or SQL for a few representative chains, written once with casts and once without, and assert they are equal. The chains should cover at least a restrict with ==, an In over a constant array and over a subquery, a Like, and a join on a bare entity. The behaviour of the invoice-by-keys query with an empty key list should be covered as well.